The code in MainForm that sets refresh intervals on the flash list, the news list and the per-entry lists has explicit double casts that add nothing. The code that centers the Investing, FxStreet, FxStreetOne and DailyFx dialogs over the view bounds takes a detour through float division and back to int. This makes simple arithmetic look suspicious to readers and reviewers. I want these spots expressed as plain integer arithmetic and direct calls. Refresh timing and dialog placement must stay exactly as they are today, pixel for pixel and millisecond for millisecond.

Right now each refresh-interval setter computes an interval, clamps it in some cases (30000 for the flash list, 600000 for the news list), and passes `(double) interval` to `SetRefreshInterval`. The dialog code in MainForm builds a form for the selected news type and centers it with `viewBounds.Left + (int)((viewBounds.Width - form.Width) / 2f)`, and the same pattern for Top. Nothing is broken. The casts are noise that makes readers wonder whether fractional intervals or sub-pixel centering matter somewhere.

For the interval calls, I drop the explicit cast and pass `interval` directly. `interval` is probably an integer. If `SetRefreshInterval` takes a double, C# widens int to double implicitly and exactly, so the value that arrives is identical. If there is also an integer overload, I still need to check what it does before I rely on the call resolving to it. The three call sites that change are the flash list setter, the news list setter, and the loop over `kvp.Value`. The `continue` guard in that loop stays as it is.

For centering, I compute `(viewBounds.Width - form.Width) / 2` in integer arithmetic. The question is whether this matches the float version in every case. C# integer division truncates toward zero, and so does the `(int)` cast from float. So an odd difference rounds the same way, including when it is negative because the dialog is wider or taller than the view. For example, -3 gives -1 under both. The float path can only differ once the magnitude goes past what a float holds exactly. That is far beyond any realistic screen coordinate, so the integer form is, if anything, the more exact of the two. I don't switch to `Math.Round` or other midpoint handling, because that would move dialogs by a pixel and change behavior, which is not what I'm after.

Nothing else needs to change alongside this. The dialogs are still shown with `ShowDialog` and disposed afterwards, and the type checks that pick the form stay the same. I'll keep the Left and Top expressions in the same shape across all four forms so they stay consistent.

A test should pin down that the centering produces the same Left and Top values as before for even, odd and negative width and height differences. It should also show that each list gets the same numeric refresh interval as before, including the clamped 30000 and 600000 cases.